Saving a limit configuration fails when the office order number is not purely numeric, or when the control sum or total limit is left blank. The save should accept any office order number text, and treat a missing control sum or total limit as zero rather than failing. Separately, when limit allocation XML files are generated per record and registered for SFTP upload, each registered file is linked to every limit configuration in the batch. Each file should be linked only to the single record it was generated from, so file-to-record tracking stays correct.

In the save path, the parameters for the SaveLimitConfig procedure are built from objlimitConfig. The office order number goes into p_OfficeOrderNo, which is declared as OracleDbType.Varchar2, yet its value is run through Convert.ToInt32. That throws a FormatException for any order number with letters, slashes or dashes. ControlSum and TotalLimit also go through Convert.ToInt32. Since I'm testing them with string.IsNullOrEmpty, they are strings. Convert.ToInt32 returns 0 for a null string but throws on an empty one, so a blank form field probably brings the whole save down.

For the office order number, the simplest fix is to pass it as text with Convert.ToString. The parameter is already a Varchar2, so I don't need to change the Oracle type. Parsing it to an integer never did anything useful here. It only rejected valid inputs and would drop leading zeros. For ControlSum and TotalLimit, I'll check string.IsNullOrEmpty and send 0 in that case, otherwise convert as before. I'm not using int.TryParse with a silent fallback, because a malformed non-empty value should still fail loudly rather than be stored as zero. Whitespace-only input will still throw, and I accept that for now.

In the SFTP generation loop, each iteration builds one limitAlocation from limitConfig[i] and adds a limitSftpFiles entry. Its connectedids is currently set from every record in limitConfig via Select. The entry is then passed to insertIntoFileRegisterMIVIVO, so every file gets registered against all batch records. That is wrong when each file describes one allocation. I'll restrict it to the current element with Skip(i).Take(1), which yields a one-element list holding limitConfig[i].LIMITCONFIGMASTERID and keeps the List type the property expects. Building a new list directly from limitConfig[i] would work just as well. The Skip/Take form keeps the existing LINQ shape and can't index past the end.

I'm also not certain that lst is reset on each iteration. If it accumulates across the loop, earlier entries would be registered again on later passes. That needs a look, but it is separate from the id-linking fix. Whatever reads connectedids downstream, probably to update status per config ID, should be checked to confirm it expects per-file IDs.

Tests should cover several cases. Saving with an office order number like "OO/12-A" should succeed, and the text should reach the parameter unchanged. Empty and null ControlSum and TotalLimit should produce 0. A non-numeric non-empty ControlSum should still throw. For the SFTP step, a batch of three configs should register three files, each with exactly one connected ID that matches its own record.